The auto-login status names say too little about what happened. "Invalid" and "RequiresPassword" describe what the portal does next, not why the token failed. Rename the outcomes so each says what happened, and keep the HTTP responses the portal depends on exactly as they are.

The auto-login action calls autoLoginService.ResolveAsync on the request token and branches on the status it returns. AutoLoginStatus.Invalid returns 401 Unauthorized with the localized "AuthenticationFailed" message. AutoLoginStatus.RequiresPassword, used for a voided token, returns 200 with Success false, and the portal matches the Error constant, not the HTTP status. The names describe the reaction more than the cause. RequiresPassword is a portal decision, while the server only knows the stored credential can no longer be used. So I am renaming them to Rejected and CredentialUnavailable. This matches the rename of AlreadyExists to Conflict on the SAP image upload result.

This should be a pure rename. The 401 versus 200-with-error split is a wire contract, and the Error value clients compare against must not change. The enum declaration, the service that produces these statuses, and any other switch or comparison on them need updating together. I still need to check for other references, and for serialized or logged enum names that something downstream could read. A test should pin down that a Rejected result still gives 401 with AuthenticationFailed, and that CredentialUnavailable still gives 200, Success false, and the unchanged error constant.